The MIDI controller code builds with a pile of compiler warnings: locals that are assigned and never read, an unused namespace import, an empty if block, placeholder-named temporaries, a caught exception variable that is never used, and an argument passed with a modifier that the compiler flags. The noise hides warnings that matter and makes the code look half-finished. I want these warnings gone and the code tidied, with no change at all to what the controller does: the same startup steps, the same MIDI input handling, the same send results and the same logging.

Right now the MIDI-in handlers each begin by copying msg.Channel into a local Channel ch, then cast msg.Channel to int a second time, and only the int is used. MidiIn_ControlChange also stores msg.ControlFunction in a local that nothing reads. In isInternal there is a check on string.IsNullOrWhiteSpace(port) followed by an empty block, so it does nothing; the real test is the null-conditional StartsWith(InternalPortPrefix) below it. The file also imports System.Runtime.InteropServices.JavaScript, which nothing in a MIDI controller for Stream Deck uses. Each of these produces a warning, and none of them affects behaviour.

The startup method is the one place I have to be careful. After creating and starting the instance, it reads MidiStateController.Instance, MCUDeviceController.Instance and MCUProtocolController.Instance into locals named xxx, yyy and zzz. Those reads exist for their side effect: touching each Instance probably forces the singleton to be created at that point. Deleting the lines would be the obvious way to silence "unused variable", but it could move or skip that creation. Assigning to a discard keeps the access and makes the intent clear, so that is what I'll do.

Every Send_ method follows the same pattern: build var xxx = message.ToRtMidi() and call port.Send(ref xxx). Since that compiles, and since passing a temporary by ref would not, the Send overloads on IMidiOutputDevice probably take their message as an in parameter, and the ref at the call site is what the compiler complains about. Passing message.ToRtMidi() directly lets the compiler make the temporary itself for the in parameter, so the struct sent is the same and retVal carries the same result. I'll apply this to every send path — control change, NRPN, program change, note on, note off, SysEx, pitch bend — so they stay consistent. The note-off path still records state only when retVal and saveState are both true, and that condition doesn't change.

Deleting the Channel locals is safe because reading msg.Channel a second time gives the same value; the int channel is still computed from msg.Channel the same way. For isInternal, a null, empty or whitespace port still reaches the null-conditional expression. A null port gives false through the ?? false. An empty or whitespace string falls to StartsWith, the same as before. The empty block never returned early, so removing it changes no result.

The same cleanup covers a couple of other files. GetState_BPM puts the GetTimeData result into a local before reading BPM, and I'll inline that; the existing comment already notes the result is used without a null check, and inlining keeps that as it is. The catch in the time-code setter declares exc but only logs a fixed message, so the variable can go and the catch still catches System.Exception. Once these are done I should rebuild and look at what warnings remain, in case other files have the same pattern.

Testing should show that nothing moved. The three singletons should exist right after the controller's initialisation, just as before. A message sent through each Send_ path should reach the output port and return true, with the same debug log line. Incoming NRPN, control change, pitch bend, note and program change messages should report the same channel numbers. isInternal should return false for null, empty and whitespace ports and true for names that start with InternalPortPrefix. The build should show none of the warnings this cleanup is aimed at.